Several ColumnDataType members have names that say nothing about the type, such as kd, ke and kE. In the SQL Server function-call wrapping code, the check for a unique-identifier argument is unreadable. The type should carry a meaningful name so the dialect-specific handling is clear to maintainers.

In this expression code, the argument is rendered with ToSql. When the dialect is MsSqlProvider and the argument's DataType is ColumnDataType.kd, the value is wrapped between the keyword-cased strings StringTable.GE() and StringTable.Hc(). The comment calls the type "kd" too, so a reader can't tell which column type triggers the wrap. The schema-reading code maps index 0 of the CE type lists to this same member, so it is the unique-identifier type. The rename is spread across files: kd becomes UniqueIdType, ke becomes BooleanType, kE becomes BinaryType.

I am only renaming here, so the condition and the wrapping stay exactly as they are. The comment says jt and jU get the result wrapped again, and I leave that part alone. Every other use of kd in the project probably needs the same rename, or the build breaks. A test should confirm that a UniqueIdType argument on MsSqlProvider is still wrapped, and that other dialects and other types are not.